The match simulation hard-codes its pitch geometry and timing as bare numbers scattered across several files. Examples are the goal mouth bounds 422 and 576, the goal-kick spots at x 365 or 632 and y 80 or 1300, the 1000 by 1380 field size, and the 20 turns per simulated second used to compute the match length. These values are duplicated in the match loop, the shooting logic and the formation grid. They can drift apart, and the code is hard to read. Each value should live in a single authoritative place, and behaviour should stay exactly the same.

The match loop computes maxturns as game_minutes * 60 * 20, and its comment says a turn is one twentieth of a simulated second. It checks for a goal with ball.x between 422 and 576 and ball.z < 44. The same 422/576 check appears again in the penalty check. Goal kicks use x 365 or 632, chosen by which half the ball left from, and y 80 or 1300 depending on the end. The shooting code elsewhere repeats 422 and 576 for post distances and keeper position. The formation code repeats 1000 and 1380 for mirroring. Nothing ties these copies together.

GameStates already holds shared values such as MAXX and last_player_touch, so it is the natural home. I'll reference named members on it: frames_per_second, GOAL_MINX, GOAL_MAXX, GOALKICK_MINX, GOALKICK_MAXX, GOALKICK_MINY, GOALKICK_MAXY, SIZEX and SIZEY. I considered reusing MAXX for the field width in the formation code. MAXX is probably the playable maximum rather than the full 1000 width, so I'll use a separate SIZEX/SIZEY to avoid changing the arithmetic. This needs checking when the constants are defined in GameStates.

The values must equal the old literals exactly. frames_per_second should be 20 so a 90-minute match keeps its 108000 turns, and the half-time turn stays at 54000. If it is declared as an integer, the product with game_minutes still goes through the existing (long) cast. The 44 crossbar height, the 140 restart y and the 460 formation threshold stay literal for now, because they aren't part of this pass. The comments that quote numbers can stay; they still describe the values.

A test should confirm the arithmetic is unchanged. maxturns for 90 minutes should be 108000 and turn_half_time 54000. A ball at x 422 or 576 should score, and one at 421 or 577 should not. Goal kicks should spawn at the same four coordinates. Team 1 formation positions should still mirror at 1000 and 1380.